Every modal dialog in the agent's main form, and in the manual-send screen, is opened by wrapping a freshly created form in a WeakReference. Each call then reaches the form through `Target`. A weak reference does not keep its target alive, so between the `ShowDialog` and `Dispose` calls the form could be collected, `Target` would come back null, and the app would throw at random. This is most likely around the long trade-processing calls that run between those two steps. Dialogs should open, run and be disposed reliably, and the code should read plainly.

Across the main form the same pattern repeats. A dialog such as frmMSg, frmUnit, frmCashId, frmMsgByte, frmTotalSet, frmPayment, frmMVIInfo or About is created inside `new WeakReference(...)`. Each later step casts `Target` back to the form type. That covers `ShowDialog`, including the frmTotalSet overload that takes an OptionViewType, and later `Dispose`. In the socket request handler, for the UT, RI, BN/GF, D-series and CC/CR cases and for the CT branch, a processing call (Trade_Process, UT_Process or CT_Process) sits between showing the dialog and disposing it. One startup path and the commerce settings menu handler call ComMod.Instance.Load_Ini() in the same spot.

The problem is that the weak reference is the only reference the local variable holds. While ShowDialog is running, the open window probably keeps the form reachable, but once it returns the form may no longer be tied to any live window. After that, only the WeakReference points to it, and a collection can clear it. The next `(x.Target as T)` then yields null, and `.Dispose()` throws a NullReferenceException. The window for this is largest in the handler cases where Trade_Process runs first. The `as` cast also hides any type mismatch as a null. The wrapper does nothing useful, because a modal dialog's lifetime is fully bounded by the method that opens it.

The fix is to hold a plain strong local for each dialog, call ShowDialog on it, and call Dispose on it. Wrapping each one in a `using` block is the other option. It would also dispose the form if Trade_Process or Load_Ini throws, which the current flow does not do. I am staying with explicit Dispose calls in the same positions so the order of operations stays exactly as it is. In particular, Trade_Process and the other processing calls still run after the dialog closes and before disposal, and Load_Ini still runs between them. Disposal timing and exception-path handling are a separate question and are not part of this fix.

I have to keep the variable names and the ordering within each case unchanged, and remove every `Target` cast. The frmTotalSet call sites that pass OVT_COMMER_SET, OVT_DEVICE_SET or OVT_ETC_SET must keep their arguments. The IsAlreadyShown guards around frmTotalSet, frmMVIInfo and About stay as they are. In the startup code, several blocks declare `frmTotal` or `frmMSG` in sibling scopes, so switching to concrete types introduces no name clash.

The same wrapper appears elsewhere in the project. In the other screen, a frmMSg is opened after Parsing_Trade is called on the DravezaAgent form found through Application.OpenForms. That one should get the identical treatment so the pattern is gone everywhere. I also need to search the project for any other remaining `new WeakReference(new frm` usage.

For testing, the key behaviour is that after a dialog closes, the follow-up processing still runs, and Dispose completes without a null dereference even when a garbage collection happens in between. A test could force GC.Collect() inside a stubbed Trade_Process, which would have broken the old code. Beyond that, I would check by hand that each request type (UT, RI, BN/GF, the D-series, CC/CR, CT) still shows its dialog and answers the socket. I would also check that the settings dialogs still open on the requested tab and that Load_Ini is still called after the commerce settings dialog closes.